The grenade classes are hard to read, and this one is a good example of why. Its three explosion particle emitters are named emit, emit2 and emit3. A variable called normal actually holds a reflected velocity. Calls carry redundant casts, unneeded base. qualifiers and fully written-out namespaces, and there is a stray double semicolon. I want the explosion and collision code of this grenade cleaned up to match its sibling grenades, so each name says what it holds and the noise is gone. Gameplay must not change at all: damage, line-of-sight checks, particles and sounds have to behave exactly as they do now.

When this grenade explodes, it first runs a check against the local player. If the player is not dead, it builds a LineF3D from the grenade to one unit above the player. If that line is shorter than MaxDamageRadius and the arena geometry does not block it, damage falls off linearly with distance and is passed to HUD.ApplyDamage. After that it creates three particle emitters, from _spashEffect, _sparkEffect and _smokeEffect. Each one is reset, set emitting, rotated 90 degrees about Vector3.Left, placed at the grenade's WorldPosition and added to the grenade's Parent so it outlives the grenade. The method then calls base.Explode(). A separate collision branch plays the "Hit" sound when the squared speed is above .5f.

Nothing here is broken. The problem is readability, and it is the same across the grenade family. The emitters are named by position, so you cannot tell which effect emit2 is without scrolling back. The variable normal is misleading: Vector3.Reflect of WorldVelocity about explodingPlane.Normal gives a bounce direction, not a surface normal. The other noise hides the logic:
- the (double)5 cast inside TimeSpan.FromSeconds,
- the base. prefix on LocalPosition when nothing shadows it,
- the (DRARAVANGame) cast on AvatarWarfareGame.Instance,
- the fully qualified DRARAVAN.Audio.SoundManager,
- the ";;" after the damage expression.

My approach is to rename and simplify without touching control flow. The emitters become spashEmitter, sparkEmitter and smokeEmitter, so each local matches its field. I keep the odd spelling of _spashEffect, because renaming a shared protected static field would spread into every subclass. The reflected vector becomes reflectedDirection, the same name I am using in the other grenades that compute it, so the family reads consistently. I also considered deleting the reflection outright, since nothing in this method appears to read it after normalizing. But that is a change in substance rather than naming, so I am leaving it for a separate look.

Dropping the cast only works if CreateEmitter accepts AvatarWarfareGame.Instance directly. The trail and smoke code already call CreateEmitter(AvatarWarfareGame.Instance) with no cast, so the overload probably takes it, but I will confirm it compiles. Shortening SoundManager needs a using for DRARAVAN.Audio at the top of the file; I will check it is there, and the same applies to the concussion grenade. The sibling files get the same treatment:
- The base grenade class drops fully qualified AudioEmitter, ParticleEffect and Sprite names, and sizes and indexes its arrays by GrenadeTypes instead of literal 7 and bare indices.
- The smoke trail's DrawPriority of 6 becomes a named DrawPriorities value.
- The concussion grenade's maxDamage, which is really a stun length in seconds, gets renamed.

Those index and priority replacements only preserve behavior if each enum member's value equals the literal it replaces. I need to check that GrenadeTypes.Count is 7 and that each icon still lands in the same slot.

For testing, behavior must stay pinned exactly:
- With a MaxDamageRadius of 10 and a distance of 4, the player still takes 0.6 of dam, and the death counter still increments when ApplyDamage reports a kill.
- All three emitters still appear at the grenade's WorldPosition under its parent, with the same rotation.
- The "Hit" sound still plays only above .5f squared speed.
- Grenade icons and unlock ranks still map to the same types.

A build plus a play-through of each grenade type should show identical visuals and damage.